Several code-behind files in the Order modules of the Commerce Manager carry `using` directives that nothing in them refers to. One of them is an alias for Mediachase.Localization. The clutter hides each file's real dependencies and invites warnings. We want these imports trimmed so each file declares only what it uses, with no change in behaviour.

This file imports Mediachase.Commerce.Manager.Base and Mediachase.Commerce.Manager.Apps.Common. It also declares an `ML` alias for Mediachase.Localization. I believe none of the three is referenced in the body. The remaining imports still cover the Orders, DTO, Managers, BusinessFoundation, MetaDataPlus and Security types it uses. Dropping the three should not change how any name resolves. The one thing I must confirm is that no `ML.` prefix and no type from those two Manager namespaces appears anywhere in the file. If one does, the build will say so. I'm tidying the sibling Order module files in the same pass, so I'll do this one alongside them.

There is a risk of ambiguity if I replace these imports with fully qualified names or new aliases. A clean removal is the smallest change that keeps the file honest about its dependencies. It needs no dedicated test. The real check is that the project compiles without new errors or ambiguous-reference warnings, and that the order pages using this module render and behave as before.